Identifier headers sent to the JSON backend are not reliably encoded. The request already announces base64 id encoding with an "X-Id-Encoding" header, yet device and user identifiers, including the previous ones, go out as raw text. An identifier with characters that are not valid in an HTTP header value can break the request, or the server can decode it wrongly. All identifier headers should be encoded the way the request says they are.

The GET path builds the "DeviceId" header and an "X-Id-Encoding: base64" header. The second one passes false as a third argument to RequestHeader, which I read as "do not encode this value". The identifier headers use the two-argument constructor, so their values probably go out unencoded. That contradicts what the server is told. In PutHeaders, "DeviceId", "PreviousDeviceId", "UserId" and "PreviousUserId" are built the same way. I still need to check whether PutHeaders also sends the encoding marker, because the server needs it there too.

The fix I want is to pass true for every identifier header at the point where it is built. I could make the two-argument default encode, but the encoding-marker header depends on not being encoded, and every other caller would quietly change. Being explicit keeps each header's intent visible. The numeric ids stay decimal text, as the comment in PutHeaders says, so they keep their current form.

Tests should pin down a few things. Each identifier header value must decode from base64 back to the original string, including non-ASCII input. The "X-Id-Encoding" value must stay literally "base64". The optional previous and cross-platform headers must still be left out when their values are empty.